The endpoint code that the controller source generator emits breaks when a doc comment contains a double quote, a backslash or a line break. The summary, remarks, controller tag and parameter descriptions are copied raw into string literals, so the generated file does not compile, or compiles with a different text than intended. Every XML comment text should come out as a valid C# string literal that holds exactly the original text.

Right now the generator builds the WithOpenApi block by putting the values of method.Comment?.GetSummary(), GetRemarks(), controller.Comment?.GetSummary() and GetParamComment(parameter.Name) between hand-written quote characters. Nothing escapes them. A remark that spans several lines, or a summary that quotes a word, yields an unterminated or malformed literal. A backslash turns into an escape sequence no one intended. When the comment is missing, the null-conditional yields null, which the concatenation turns into an empty string between the quotes. That case works, and I have to keep it.

I could add my own Replace chain for quotes, backslashes and newlines, but that misses control characters and surrogates. Roslyn already provides SymbolDisplay.FormatLiteral(string, quote: true) in Microsoft.CodeAnalysis.CSharp. It returns a complete, correctly escaped literal with its quotes included. So I drop the surrounding quote characters from the templates and pass each value through it, with ?? "" so that missing comments still give "". It needs the Microsoft.CodeAnalysis.CSharp using. Parameter names and types stay as they are, since identifiers cannot contain quotes.

Escaping keeps any /// prefixes left inside multi-line comment text. So the comment parser should probably strip that prefix trivia before reading the XML, and string defaults in the parameter formatter deserve the same literal treatment. A test should put quotes, backslashes and a multi-line remark into doc comments. Then it should compile the web project with the generated sources added and assert there are no errors.